The ground-modifier property in the materials grid is typed against a ground-modifier enumeration whose member names (Stabilized, Fortified, None) do not match the enumeration used elsewhere. The same mismatch affects the asphalt-reinforcement mode in the road-bed wrappers. The grid should expose the same shared enumeration and member names so editors, converters and other code agree on the values.

Today the `GroundModifier` getter reads `LinkedGround.Options`. It checks the `Stabilized` bit first and then the `DischargePile` bit, returning `Stabilized`, `Fortified` or `None` of an unqualified `GroundModifierKind`. Because `Stabilized` is tested first, a ground with both bits set reports Stabilized. With neither bit set it reports the empty value. The bit logic is fine. The problem is the type: this `GroundModifierKind` is probably not the one the rest of the code works with. The road-bed wrappers have the same issue with `AsphaltReinforceMode` (No/Add/Leave against None/Simple/Complex), and they are being moved to the `bn.` type at the same time.

I will type the property as `bt.GroundModifierKind` and map the bits to its `Stabilized`, `FortifiedPile` and `NoModifier` members. I will also update the comment that names the empty value. Keeping the old enum and converting at the boundary would duplicate the mapping, so I won't do that. A setter for this property probably exists further down, and it needs the same renames; I still need to check it. Anything that persists the property by numeric value also needs a look, in case the two enums number their members differently. A test should pin all four bit combinations: only Stabilized, only DischargePile, neither, and both. The both-bits case must still yield Stabilized.